The input source panel has two layout problems. It shows no title, unlike what is wanted for this view. The GEN button is as narrow as the small toggle buttons, so its label is cramped. The GEN button should be wider, and the generator type dropdown beside it should move right so the two don't overlap. The panel should also display its title so users can tell which view they are looking at.

In the `InputSourceView` constructor, the base is set up with `EViewType.Input`, and then `Ratio`, `Size` and `BackColor` are set, but `IsShowTitle` is never touched. The title probably stays hidden because of the base class default, so I'll set `IsShowTitle = true` first in the constructor. The shared `Button` factory gives every `CheckedButton` a fixed `Size(44, 22)`. That fits short labels like "Ø" but leaves the GEN button tight. I want GEN wider without changing the small toggles, and I don't want to add another factory parameter. GEN is the only button in these fields that gets a `name` ("checkedButton_Gen"). So I'll pick the width from that: 44 when `name` is empty, 62 otherwise. The catch is that any future button given a name also becomes 62 wide. I still need to check whether other calls to `Button` elsewhere in the class pass a name.

Making GEN wider means `_genType` has to move. GEN sits at x=10 and will end at x=72, but `_genType` currently starts at x=60 on the same row (y=130). I'll move the combo to x=76 to leave a small gap. I also need to check that the combo's width still fits inside the 200-pixel-wide view at that position. A test or visual check should confirm three things: the GEN button's bounds no longer intersect `_genType`, unnamed buttons such as `_invert` keep the 44-pixel width, and the title appears when the view is shown.